Syncing sender IDs reports success even when storing them fails: a failed row insert is ignored, and a malformed item is still inserted. Sync should report failure when any row cannot be stored, and malformed items should simply be left out.

Today insertSenderID deletes all of the user's rows, then loops over the comma-separated items. Each item is parsed inside a try whose catch is empty, so an item without all three parts still falls through to the insert. That insert probably runs with whatever values are left from an earlier item or the defaults. The insert's own catch is also empty, and the method returns 0 once the loop ends, so only an open or delete failure gives 1. syncSenderIDs then throws that value away and returns true whenever the reply starts with "01" or "00".

I want a bad parse to skip the item, so that catch will continue the loop. For an insert failure I record it in a result flag instead of returning at once, so the remaining good items are still written. The method returns that flag. syncSenderIDs must return true only when insertSenderID gives 0, and its summary comment should say so. Tests should cover three cases: a malformed item is skipped and the call still returns 0; a failing insert makes it return 1 and sync return false; a clean reply returns 0 and sync returns true.